Several small static helpers and methods in this Sage50c forms code reuse throwaway local names like "item" and "p" for values that have nothing to do with items. Examples are the parsed integer, decimal or date, a day count, a clipped string, a normalized layout kind, and the tag prefix. A few locals are also declared and assigned on separate lines for no reason. This makes the code harder to read and review. Locals should get names that say what they hold, and the needless temporaries should be folded away. Behaviour, SQL and return values must stay exactly as they are today.

Right now the tag generator trims the caller's prefix into a local called p. It falls back to "#" when the prefix is blank and caps it at two characters. It then makes up to 20 attempts that append an uppercase slice of a GUID, sized 6 minus the prefix length, and returns the first tag that TagTaken rejects as not taken. If all attempts fail, it returns the prefix plus "0000". The conversion helpers ToInt, ToDecimal and ToDate each parse into an out variable named item. DaysBetween keeps its day difference in item, Clip keeps its text in item, and the layout kind normalizer keeps the lowercased value in item too. None of these values is an item. The name looks like it came from a copied pattern and says nothing about what each value is.

The fix is purely about names and layout. The tag prefix becomes tagPrefix, out parameters become parsed, the day count becomes days, the clipped string becomes text, and the normalized kind string becomes normalized. I choose names that describe the role of each value, not one shared generic name, because the point is that someone reading DaysBetween or Clip can follow it without working out what "item" means. I keep the existing comments as they are, including the Portuguese note on DaysBetween, since they describe behaviour that is not changing.

There are two spots where a temporary adds nothing. In EnsureSampleLayout a SQLUtility named check is created only to run a single existence query, so I call GetDataTable on a newly constructed SQLUtility inline. That is the same thing the code already does further down in the layout listing method. In that listing method, rows is declared and then assigned on the next line, so I merge those into one declaration with an initializer. The query text stays the same character for character: the ItemID/Description check against 'MarkDownSample' and SampleLayoutId, and the ProjectID IN (0, projectId) filter with the 'll/project/lbl' and 'll/project/crd' types and ORDER BY.

I need to watch for collisions. The new local names must not shadow parameters or other locals in the same methods. The one-line helpers have only a value parameter, value plus max, or start plus end, so parsed, days, text and normalized are free. In the tag method the parameter is prefix, and tagPrefix is distinct from it. The loop still uses random and tag as before, so those stay as they are. In the kind normalizer the "card" check still runs before "list", the crd/lst short forms are kept, and the ordinal comparison does not change.

Edge cases have to stay the same. DaysBetween still returns 7 for a gap of zero or less. ToDate still strips the time and falls back to DateTime.Today. ToInt still returns 0 for "1.5" because it uses NumberStyles.Integer. Clip still returns the full string when its length is at most max. The tag generator still returns the unchecked prefix plus "0000" after the 20 tries. Because the inlined SQLUtility is built from the same app argument, constructing it inline should behave the same as the named local. I still want to check that SQLUtility's constructor has no side effects that depended on the variable's lifetime, though that seems unlikely.

Since nothing observable changes, the existing tests should pass as they are. If I add tests, they should pin the boundaries: DaysBetween over the 31 March to 1 April span returns 1 and a reversed range returns 7; ToInt returns 0 for "1.5" and for DBNull; ToDate drops the time part; Clip handles null and the exact-length case; the kind normalizer maps "cardlist" to card and unknown text to label; and a generated tag with a two-character prefix is six characters long.